Applying a remote full-screen ad strategy has three problems. A payload with no service_95 entry, or with an empty configs list, throws. A new strategy whose switch is on can stop ads for good, because an ad count already past the new starting point never matches it. A strategy with the switch off is ignored instead of turning full-screen ads off.

Today the controller deserializes the payload and goes straight to service_95.configs[0], so a missing object or an empty list throws. When full_switch_new is true, it replaces fullStrategy, clears local, and sets nextTimes to full_starter_times. It leaves triggerTimes alone, though, and the trigger test is an equality check. Once the count has already gone past the new nextTimes, it never matches again. When the switch is false, the remote config is dropped and the old strategy keeps showing ads.

I'll read the package first and return quietly if it, or its configs list, is null or empty, so a bad payload changes nothing. On a switch-on strategy I reset triggerTimes to 0, so the new first-ad point is ahead of the count again. I don't want to loosen the equality to >=, because that would change how later intervals fire. On a switch-off strategy I set full_switch_new to false on the current fullStrategy and keep the rest of it. That matches the banner controller, which gets the same guard and the same switch-off handling. The else branch assumes fullStrategy is never null at that point, probably because a local default exists; that still needs a look.

Tests should cover four cases:
- A payload missing service_95 leaves everything unchanged.
- A payload with an empty configs list leaves everything unchanged.
- A switch-on update after triggerTimes has passed full_starter_times still fires at the new starting point.
- A switch-off update disables full-screen ads but keeps the other strategy fields.